The voice-over language fallback in LocaCondition is hard to read. It applies when no voice-over preference has been stored yet: it picks a language from command-line flags and from the Steam game language, then saves the result. The local variables carry generic names, `item` and `gameString`. These names say nothing about what the values mean, so anyone following the fallback has to trace them back to their sources. Please rename them so the code describes itself. The behaviour must stay exactly the same: the same chosen languages, the same log messages and the same stored preference.

When neither the early check nor a stored "LanguageVoiceOver" preference applies, the method starts with a local `item` set to "DE". It loops over the command-line arguments, and each of "-de", "-en", "-es" and "-fr" overwrites `item`. Only "-de" gives "DE"; the other three give "EN". If Steamworks is available, the result of `GetCurrentGameLanguage()` goes into `gameString`. The code logs that value, lower-cases it, and switches on it. German spellings give "DE". English, Spanish and French spellings give "EN". Any unknown value logs a warning and also falls back to "EN". The final `item` is written to PlayerPrefs and saved, and then `CheckVoiceOver()` sets `fulfilled`. The problem is only naming: `item` reads like a collection element, and `gameString` hides that it holds a language.

I'm renaming `item` to `voiceOverLanguage`, which matches the preference key it feeds. I'm renaming `gameString` to `gameLanguage`, in line with the Steam call that produces it. I could restructure the branch, for example by collapsing the repeated "EN" cases or pulling the Steam mapping into a helper. I'm not doing that here. Pure renames keep the change trivially reviewable and leave the override order untouched: later flags win, and the Steam language wins over the flags. The log strings stay byte-identical, including "Using Steam Language for V/O: " and the "Unknown Steam Language ... Using English..." warning. This fits the parallel cleanups elsewhere: `temp` becomes `controller`, `gogen` becomes `entryObject`, and the loop `gameObject` becomes `notOnThis`. Nothing outside this method references these locals, so no other code in this file needs to change.

A test should pin the behaviour, not the names. With no stored key and no Steam interface, the default stays "DE". A trailing "-fr" after "-de" should store "EN". A Steam language of "Deutsch" should store "DE" regardless of flags. An unrecognised Steam language should store "EN" and warn. In every case the method should afterwards read the stored preference.